Browsing folders in FolderSizeExplorer leaks GDI icon handles. The shell hands back an icon handle for each entry, and those handles are never released, so a long session keeps piling up handles. Each icon should be released once it is no longer needed.

Both icon helpers call SHGetFileInfo and wrap the result with Icon.FromHandle(shfileinfo.hIcon). The shell creates that HICON, and the caller owns it. An Icon built with FromHandle does not take ownership, so disposing it never frees the handle, and nothing else calls DestroyIcon on it. Every folder listing therefore leaks one handle per entry. I can't simply destroy the handle and keep the FromHandle wrapper, because the wrapper would then point at a dead handle. Instead I clone it: Clone gives an Icon that owns its own copy, and after that I call DestroyIcon on the shell's handle. In the first helper I only do this inside the hSuccess != IntPtr.Zero branch. The second helper has no such check before the icon is built.

DestroyIcon is not declared yet, so the Win32 class needs a DllImport from User32. Related to this, the grid code should dispose the image list once the rows hold copies of the images. A test that browses one folder and then a subfolder should confirm the grid still shows correct rows and images after the handles are freed.